A subdivision whose short name scores exactly 78 against the monitoring department name is rejected, even when its full name would match. The full name should be tried for every short-name score that fails, so these rows match correctly.

The matcher computes an integer similarity for the short name, `SubDivisionName`, against `mon_dept`. The formula is 100 minus 100 times the Levenshtein distance divided by the name length. It only falls back to `SubDivisionNameFull` when that score is strictly below 78. The existing comment says a score of exactly 78 still fails the final test. So there is a gap: a short name scoring 78 neither passes nor gets a second chance with the full name. The fallback condition and the final acceptance threshold disagree at one value.

I want the fallback to cover every failing score, so I am changing the condition to `percent <= 78`. I am not lowering the final threshold, because that would loosen matching everywhere. Rows whose short name scores above 78 keep their current path, and an empty full name still skips the fallback. Because the division is integer division, many distance and length pairs round to exactly 78, so this case is not rare. I will update the comment to match. A test should cover a short name scoring exactly 78 whose full name matches well, and it should now match. Another test should show that a short name scoring 79 never consults the full name.